The init scene's packet handlers still compare result codes against the old error-code enum, and they release the touch block through the old no-argument call. Both the result enum and the popup touch-block API have changed, so the scene no longer matches them. The authorization, front-server registration and privacy-policy results need to be handled correctly again on the new API.

OnAuth, OnRegistResult and OnPrivacyPolicyUpdateResult each test packet.code against eErrorCode.eEC_Success. Other code now checks results against ErrCode.Success, for example the purchase result in the stamina popup. That makes me think the shared result enum has moved to ErrCode, and these comparisons probably have to follow it. On a successful registration the scene calls StopTouchDefence() with no argument. The popup touch block now tracks separate reasons such as PACKET and CONNECTION, and the loading panel stays in while any reason is still set, so StopTouchDefence needs a TOUCH_DEFENCE_TYPE.

For the registration success I pass TOUCH_DEFENCE_TYPE.ALL and not a single reason. The old call cleared the block unconditionally. When registration completes, the title has to become usable no matter which reasons were raised along the way. Picking only PACKET could leave a CONNECTION block up and the screen frozen. I keep the rest of each handler's logic unchanged. Any other StopTouchDefence callers or leftover eErrorCode references in the project still need a look. A test should pin down that stopping with ALL takes the loading panel out even when several reasons are set. It should also check that a successful registration result leaves no touch block.